PDS "Pipe Length" values such as 12.5 " are parsed using the machine's current culture. On a machine that uses a comma decimal separator, such as German, the value is read wrongly or dropped. The inch value should come out the same on every machine.

Right now the extractor turns a "Pipe Length" string ending in space plus quote into a numeric Length in inches. It strips the last two characters and passes the rest to double.TryParse with no culture. That overload uses the thread's current culture. Under de-DE the "." in "12.5" is read as a group separator rather than a decimal point. So the string either parses to the wrong magnitude or fails, and then the value passes through unchanged. The text comes from PDS data in a fixed format, not from the user's locale, so the parse should use CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, matching the default styles, so that only the culture changes. This file also needs the System.Globalization namespace if it isn't already imported.

The sibling extractor that handles the same space-plus-quote values has the same culture-dependent parse. It should get the same fix so the two stay consistent. A test should switch the current culture to de-DE and publish a PDS cell whose "Pipe Length" is "12.5 \"". It should assert that the resulting Length parameter equals 12.5, and it should restore the culture afterwards.